The hydraulic condition is checked against many different type names across the code (seepage method, full, level, piezometric and others). So the water-level mode is not recognised the same way everywhere. In the drawing, the phreatic (water level) case should anchor at Zw and be validated before drawing, consistent with validation, results and loads.

Today the drawing code in this file treats the condition as water-level based only when it equals `HydraulicConditionType.SeepageMethod`. In that branch it anchors at Zw, capped at `_zMax`, and runs `HydraulicConditionValidatable` before drawing. Elsewhere the same idea is spelled `Full`, `Zw`, `Level`, `Piezometric`, `StandardWaterLevels` or `Linear`, and the pressure-profile mode is spelled `Pressures`, `Trapezoidal` or `Custom`. The condition is probably meant to have just two modes, a phreatic level and a pressure profile. With these mixed names, a water-level condition can fall through to the pressure branch, or a check can never match.

I'll compare against `Phreatic` in both places here and leave the surrounding logic alone. The `Zw < _zMax` cap and the false flag passed to the validator stay as they are. The other call sites move to `Phreatic` and `HydrogeologicalCondition`, and the default provider starts at `Phreatic` with Zw -10. The comment still speaks of the seepage method and needs rewording. Tests should cover a `Phreatic` condition with Zw above and below `_zMax`, a pressure profile keeping absolute positions, and the validator running only for `Phreatic`.